The parcel edit form's land-use fields have control names that say the wrong thing. The purpose code, certificate and planned purposes, detailed purposes, per-group areas, usage terms and origin fields are named as if they were applicant contact details: fax, address, email, bank, phone, ID, registration number, issuer. Other names like a "district" selector or a "default code" input are just as misleading. Anyone reading the save, load or area-split code has to work out which box feeds which database column. The names should match what each field holds. Saving, loading and validation must behave exactly as they do now.

The update routine for ThuaDat builds its SQL from form controls whose names hide their meaning. applicantName holds the land-use code and decides between BuildLandUseCode and the 'BCS'/'55' fallback. applicantRegNo drives MDSDKiemKe and applicantIssuer drives MDSDQuyHoach. applicantEmail becomes MDSDChiTiet when grpAreaDetails is hidden and MDSDDatO when it is shown. In the split layout, applicantId supplies MDSDChiTiet. applicantBank feeds HanSuDung or HanSuDungDatO depending on the layout, and applicantPhone feeds HanSuDung in the split layout. defaultCodeInput writes NguonGocTat or NguonGocDatO, and districtSelector writes NguonGocTat2. The three area values come from applicantFax, applicantAddress and areaTextBox4. applicantFax becomes DienTichTho, areaTextBox4 becomes DienTich2, and applicantAddress is parsed into dAreaBBanDo.

None of this is wrong at run time. The cost is in reading and changing the code. A line like "HanSuDung = applicantPhone" looks like a bug even when it is correct, and a real mix-up between two boxes would look no worse. I could add comments that map each control to its column. But comments drift, and the mapping would have to be repeated in every file that touches these controls. Renaming the controls fixes every use at once.

I'm picking names that describe the role, not the column. purposeCodeBox, certificatePurposeBox and plannedPurposeBox are the three purpose codes. detailedPurposeBox and detailedPurposeBox2 are the first and second group's detailed purpose. purposeAreaBox, purposeAreaBox2 and purposeAreaBox3 are the areas. usageTermBox1 and usageTermBox2 are the two usage terms. originSourceBox is the short origin and originSourceCombo3 the second group's short origin. In the area-split code, classCombo becomes purposeCombo2, because it supplies the second half of Ma_MDSD. The numbering follows the order in which the groups are used, so the split-layout pairs read naturally.

This has to be a pure rename. Each renamed control keeps its role: the same columns, the same Trim and Replace calls, the same checks against "", and the same CultureInfo.InvariantCulture formatting. Some checks trim and some don't, such as originSourceBox.Text != "" compared with the trimmed purpose checks. I'm leaving that as it is, because this change is not about behaviour. Mixing a behaviour fix into a rename would make both harder to review.

The same controls are used in several other places. The loader fills them from the reader and toggles the visibility of purposeAreaBox. The area validation and the MucDichSuDung update parse the three area boxes and read the purpose and certificate boxes. The area-split routine writes the remainder back into purposeAreaBox2 and builds Ma_MDSD from purposeCodeBox and purposeCombo2. Every one of these needs the same rename. The comments that mention the old names also need updating, such as the note that originSourceBox must be filled before sourceComboBox.SelectedValue is set. The designer file probably declares these fields and wires their event handlers. It still needs a look, as does any code that finds controls by name string, because the compiler won't catch those references.

For verification, the build itself checks every code reference, and a project-wide search for the old names should find nothing left. Beyond that, a test should fix the generated SQL. For a set of inputs in both the single and split layouts, the ThuaDat and MucDichSuDung update strings should match what the current code produces. The test should also cover a parcel with several uses. Loading it should show purposeAreaBox, and reloading a single-use parcel should hide it again.